The test helpers for the game's UI tests are duplicated across the test classes. One job test class keeps its own copies of the taskbar path, the event-photo path, colour and sprite readers, and a routine that saves, shifts the last session back some hours and restarts at a given hour. Another class has a near-identical "next day" routine, and other tests write the full taskbar or photo path inline. These copies should live in one shared place so every test class uses the same helpers and stays consistent as UI paths or save handling change.

Right now the shared `Game` class has constants for the tutorial, desk, hint panel and event text. It builds the taskbar path inline as Desk plus "Computer_Desktop/Computer_Bottom/" in both `Open` and the pet-buying routine. `JobTests` defines its own Bottom, Photo, Colour, Sprite and a private Resume with hour defaulting to 10. `JobTests3` has `NextDay(hour)`, which does the same save, `_lastTime = Ago(24)`, `Start(true)`, `Hour`, "wait 2" sequence with the hours fixed at 24. `SlipTests` spells out the EventPhoto path and the sprite lookup by hand, and `JobTests3` types the full ShopView taskbar path.

I'm moving these into `Game`. I'll add Bottom and Photo constants plus Colour and Sprite one-liners. Sprite keeps the `?.name`, so a null sprite gives null instead of throwing. Resume comes over as one public method taking hours-ago and an hour. That covers both the old Resume and NextDay, so NextDay goes away instead of being kept as a wrapper. I'm dropping the default hour of 10. Its only existing call becomes `Resume(24, 10)`, and with both arguments required every caller shows the hour it starts at. `Open` and the pet routine switch to Bottom, so the taskbar path is spelled out in one place.

The callers change with it. JobTests loses its local copies, and Resume(24) becomes Resume(24, 10). JobTests3 calls Resume(24, 12) and Resume(24, 22) and clicks "Bottom + ShopView". SlipTests uses `Sprite(Photo)`. Test classes import Game statically, so a leftover local member with the same name would probably shadow the shared one. The other test files still need a check for strays like that. Behaviour should be identical, so the existing tests are the check: the resume, day/night and rubbish tests and the photo-sprite assertions should pass unchanged.